The racing mini-game misbehaves when a race is restarted. The fourth NPC's lap count carries over from the previous race. Its finish never ends the race. Obstacle data collected earlier piles up on each re-entry. When any racer starts a new lap, it skips the first path segment. Restarting should give a clean, fair race each time, with every racer able to finish it.

In TbRacingRefree the reset block zeroes the player's count and NPCs 1 to 3 but never touches m_iNPCTurnningCount_4. The end-of-race check also compares only the player and NPCs 1 to 3 against m_iMaxTurningCount. So the fourth NPC reaching the limit never triggers the finish branch, and its stale count survives a restart. I'll reset that counter alongside the others and add it to the equality check. The check still uses exact equality, as the comment says. Separately, the obstacle setup walks the "Mushrooms" children and appends to m_transformObstacleList. SetObstaclesAngle appends to m_fObstaclesAnglePositionList. Neither list is cleared first, so calling them again duplicates entries. I'll clear each list right before it is filled rather than somewhere earlier in the reset path. That keeps every rebuild self-contained, whoever calls it.

The movers have a related bug. TbRacingPlayerMove and TbRacingNPCMove set m_iCurPos to 0 at lap wrap but leave m_fAccumTime as it was. The NPC comment says the next frame then jumps straight to index 1. I'll zero m_fAccumTime there too, so the lap's first segment runs from its start under the new unit time. A test should cover a fourth-NPC win ending the race, and list sizes staying the same across two setups. It should also check that a mover actually visits index 0 after a lap wraps.